The overlay class in WebBrowserOnTransparentWindow keeps the borderless window that hosts the WebBrowser in a field called `_form`. The name is misleading. It points to a WinForms Form, but the object is a WPF Window that floats over a placement target. Anyone reading how the overlay is shown, hidden and positioned has to work out what `_form` means. The field should have a name that says what it holds: the window that carries the browser. Behaviour must not change. This is part of a wider naming cleanup across the solution.

The class keeps three window-related fields. `_owner` is the window that contains the placement target. `_placementTarget` is the element the browser covers. `_form` is a separate borderless, non-resizable Window that the constructor creates. That window hosts the WebBrowser. If the owner implements IWebBrowserOverlayNotifier, the window's Activated and Deactivated events are forwarded to it. Its Closed event sets `bClosed`. ShowWithOwner shows it or hides it to follow `_owner.IsVisible`. OnSizeLocationChanged sets its Left, Top, Width and Height from the placement target's screen point, converted through TransformFromDevice, and from the target's actual size. Nothing here is broken. The issue is only the name, which suggests a WinForms Form. Other files are getting the same kind of tidying: typo fixes such as `bUseInsdeMonitorArea`, and clearer local names such as `wnd`.

I choose `_browserWindow` because it describes what the field holds, and it reads clearly next to `_owner`. A shorter name like `_window` would be ambiguous beside `_owner`, which is also a Window. I am deliberately not touching `bClosed` or the anonymous delegates. Changing those would mix real edits into a pure rename.

The field is private, so every use sits in this class: the constructor, the event hookups, ShowWithOwner and OnSizeLocationChanged. Renaming it inside the class is enough, and no outside code needs changes. The public `WebBrowser` property keeps its name. I should still search the project for the old name in comments or docs. There is no behaviour to test beyond the existing checks: the overlay window still appears and disappears with its owner, and it still follows the target's position and size when the owner moves or the target resizes.